The Datum code is full of redundant casts to katum, or to T, on values that already have that type. Examples are casting root before calling get and casting the result of datum.setup. This clutters the code and hides the real types. The casts should go, with behaviour left exactly as it is.

In this file, array[0] is filled by casting root to katum before calling get(name). In the decompaction phase, the result of datum.setup is cast to katum before it goes into a List<katum>. The compiler would accept both without the cast if root is already typed as katum and setup already returns a katum. The casts add nothing and imply a conversion that never happens. I'll drop them and leave the logic alone.

The same Decompact body appears in other files, so I'll clean those the same way. I'll also remove the matching redundant casts in the katum serialization writer, the `as katum` on findI/atI, the (T) cast in the scan loop, and some leftover double semicolons and temporaries. Nothing changes at runtime. Besides a clean compile, the existing round-trip tests should confirm that compacting and decompacting still give identical katum trees.